In the jackpot collect sequence, the wait before the collect animation and the wait before the sum leaves the collector are both timed from the Collector icon's "open" and "collect" animation lengths. This holds even when the collecting symbol is a different icon, such as WeeklyRandomBonus. The flight origin is found only by matching Collector or WeeklyRandomBonus. The timing and the origin should both follow the symbol that actually collects, so that the sum leaves at the right moment and from the right node whichever collector icon is involved.

Right now the collect sequence builds two EmptyIntervalActions from IconAnimationHelper.GetAnimDurationByIconId((int)Icon.Collector, ...). The first waits two thirds of "open" and the second waits half of "collect". Neither cares which entity is really collecting. The flight origin comes from a separate search. It looks through symbolsForCollect for the first entity whose DrawableIndex is Collector or WeeklyRandomBonus, then reads that entity's "holder_txt" node from IconNode. So if a WeeklyRandomBonus collects, the pauses follow the Collector's animation lengths, and any other collector icon falls through to the zero offset.

I want everything to come from the collecting entity itself, which I take to be the first entry in symbolsForCollect. That is an assumption, and I still need to check it where the list is built. IconAnimationHelper.GetEntityAnimDuration reads the duration from the entity's own animation. Using it for both pauses, and using symbolsForCollect.FirstOrDefault() for the holder_txt lookup, ties timing and origin to the same symbol. It also removes the hard-coded icon ids. Adding more icon ids to the DrawableIndex filter would only push the same problem down the road.

The edge case is an empty list. FirstOrDefault gives null. The origin lookup already handles that with ?. and stays at Vector2D.Zero, but I need to check what GetEntityAnimDuration does with a null entity or a missing state name. It should return zero rather than throw. A test should check that the pause lengths match the collecting entity's "open" and "collect" durations for both a Collector and a WeeklyRandomBonus, that the flight starts at that entity's holder_txt, and that an empty symbolsForCollect does not crash.